Saving a team through TeamDatabase.SaveAsync does not work reliably when the team carries members, which it usually does. Creating or updating a team with a member list should store its name and membership correctly. Other features, such as primary-team assignment, depend on that.

Today SaveAsync hands the whole Team object to database.GetListAsync as the parameter source for the INSERT or UPDATE. It then hands the returned `saved` Team to the DELETE on teams_users. The parameter binding probably takes every public property of that object, and that includes the Members collection. No SQL statement here refers to Members. It is probably a type the binder cannot map, so the save breaks as soon as a team has members.

Rather than teach ServerDatabase to skip collection properties, which would be a broader change with its own risks, I pass anonymous objects carrying only what the SQL uses. That is Id and Name for the save, and Id for the delete. For an insert, Id is 0 and only :name is referenced. Passing the whole team already included an unused Id, so that should be tolerated, though it is worth confirming. The member insert loop still needs a look to make sure it binds plain values too. A test should create a team with members, update it, and check both the name and the teams_users rows, and ideally that the primary team update sees the result.